The player takes only one scene file per run. Some jobs need a shared scene built first, for example one that sets up the frog's data, and then a job's own scene played on top of it in the same world. Today that can't be done from the command line. I want the player to accept several scene files, play them in order into one world, and stop early if one fails or asks to quit.

Main now keeps a single `file` string. It takes the first argument that doesn't start with "--". Any further bare argument falls into the else branch, which clears `file` and breaks out of the loop, so the run ends with the usage message. After parsing it checks that the file exists, calls Engine.Reset once, sets Engine.Output, and returns Play(file, data, prefs). Because the reset happens once before Play, several scenes can share a world if I simply call Play for each file in turn without resetting in between. That is the behaviour a shared scene plus a job scene needs, and it matches how the tests call Play twice in a row. Running the player once per file would lose the world between runs, so that approach doesn't work.

I'll collect the bare arguments into a list. An unknown "--" option still fails, by emptying the list so the usage message shows. I'll check every file exists before anything runs, so a typo in the second file doesn't leave half a world built. Then I'll play the files in order and stop at the first non-zero code or when Engine.QuitRequested is set, returning that code. The same --data and --prefs are used for every file. The usage text and header comment should say FILE.scene.... A test should check that a second scene sees objects built by the first, and that the player stops after a failing or quitting scene.